The SSE proxy test starts its second back-end instance with a hand-made free port and polls HTTP until it answers. It should run the way the other tests run their back-end processes: with its own ports and database, so instances don't collide.

The proxy test now builds a proxy URL from ProgramFixture.FreePort() and passes it as "Urls" to a ProgramProcess. It then waits with ProgramFixture.WaitForHttpAsync, which retries a GET for up to 30 seconds. Launching a process and setting up its ports is duplicated across test projects; the ASP test fixture does the same through its own BackEndProcess with bus, DNS and database settings. I am moving that into one shared RunningProgram. It gives each run its own URL, bus port, DNS port, database file and no log file, and it collects stdout and stderr.

So in this test I call RunningProgram.Start with only the two Events settings and read proxy.Url. I wait for "Now listening on" in the output rather than polling HTTP. That wait also fails early if the process exits, and the failure message carries the output. ProgramFixture loses FreePort, WaitForHttpAsync and ProgramProcess, so callers move to RunningProgram.FreePort and GetAsync. The test should still check that the proxied events arrive.